When the game starts, the saved effects volume is not applied to the car, boost and skid sounds. They play at their default level until something else sets their volume, so a player's saved effects level is ignored at startup. They should start at the saved level.

StartMusic reads both saved volumes from GameSettingsManager. It stores the music level in m_defaultMaster, which the first fade-in of PlayMenuList aims at. It also stores the effects level in m_defaultSoundFX, but it never pushes that value onto the effects sources. So m_audioSourceFX, m_audioSourceBoost, m_audioSourceCar and m_audioSourceSkid keep whatever volume they had until some later path touches them. Music does not need the same handling because its fade drives toward the stored target. The effects sources have no fade, so the saved level has to be applied directly, right after reading it and before the menu list starts. I will set all four in one assignment and update the doc comment to say so.

The test should load a profile whose effects level is 0.9 and check that the car, boost and skid sources report that value. It should also check that another profile leaves source 1 at 1. The float comparisons need a tolerance.